In CharHit's hit handling, the local variables for the spawned ragdoll and the white blood effect are named `rg` and `otRb`. Those names say little about what the objects are, and `otRb` reads like a Rigidbody when it is actually a GameObject. A reader has to trace the `Resources.Load` calls to work out what each variable holds. Please give them clear, descriptive names so the spawn, replace and cull logic reads at a glance. The game's behaviour must stay exactly the same.

When a pedestrian is hit, this block adds 10 to `Control.score`. It then instantiates the prefab loaded by the object's name plus "1", which is the ragdoll. The ragdoll gets the pedestrian's position and euler angles, and its `Respavn` component receives `reP`, `reR` and the object name. Next the block instantiates "WhiteBlood" 1.6 units above the pedestrian with the same rotation and parents it to the ragdoll. Finally it walks `Hide.men` and swaps the pedestrian's entry for the ragdoll, so distance culling keeps working. The logic is fine. The trouble is that `rg` and `otRb` hide all of this, and `otRb` hints at a Rigidbody that does not exist.

I'll rename `rg` to `ragdoll`, which matches the wording already used in the culling comment, and `otRb` to `blood`. I'll leave the surrounding code alone: the redundant `new Vector3(...)` copies of position and angles, the `"" +` string concatenation, and the `res` field. Cleaning those up would mix behaviour-adjacent edits into what should be a pure rename. Both variables are locals scoped to this block, so nothing outside the method can refer to them, and no other file needs to change.

The edge cases are about completeness. Every use has to be renamed: the ragdoll's `GetComponent<Respavn>` call, the blood's parent assignment, and the `Hide.men[i]` replacement inside the loop. A missed use would fail to compile, so the compiler catches it. No test should show any change in behaviour. A hit should still produce the ragdoll with `reP`, `reR` and `objname` set, a child blood effect offset by 1.6 in y, and the ragdoll in the pedestrian's former `Hide.men` slot.